The PDF rounding tolerance for print-position tests exists twice: once as a private constant here and once as a bare 0.05 in another test class. The constant's comment also sits between the retirement test's doc comment and its attribute, which misplaces that documentation. One shared, correctly documented tolerance is wanted.

Right now `Touch` is declared with default (private) access, and it sits after the doc summary for `RetirementInnerAmountAndItsMarkFitTheirBox` but before that test's `[Fact]`. So the test's summary about the 内書 box actually attaches to the constant, which ends up with two summaries, and the test method has none. Meanwhile another print test checks that words stay between x0 and x1 using a literal 0.05f on each side. That is the same tolerance with no name, and the two copies can drift apart.

I'll make `Touch` internal and move it, with its own summary, above the retirement test's doc comment so each comment documents the right member. I'll reword the summary to say it is the millimetre rounding in PDF coordinates. It lets text that touches a box read as slightly outside, with right-aligned text touching the right edge as the example. The other test should then use `ComputedItemsPrintTests.Touch` for both bounds. Internal access is enough because both tests are in the same test project. The value stays 0.05, so no assertion gets looser or tighter.